When a grid cell on the input form holds text that is not a number (for example "abc"), submitting fails abruptly and the user is not told which cell is wrong. Submit should name the bad row and column and leave the form open for correction.

Right now the submit handler on Form2 builds Para by running Convert.ToDouble on every value in grid columns 1 to 4. A string like "abc" throws a FormatException that nothing catches. A cell left empty is inconsistent. A null value quietly becomes 0, but an empty string throws. Neither case tells the user what to fix. I want to parse each cell with double.TryParse on Convert.ToString of the value. That way null and empty both fail the parse and get reported instead of being treated as 0. On the first failure I show a message with the row number (i + 1) and that column's HeaderText, then return before Para1 is built and before the form closes. I prefer TryParse over a try/catch around the whole loop because it knows exactly which cell failed.

The test puts "abc" in row 1, column 1 and presses button1. The message box is modal, so a timer closes whichever other form is open. The test then checks that a report appeared, that the form is not disposed, and that Para1 is still null.